The four paged queries that ask the main program for data (purchase orders, price adjustments, gather, and promotions) never send the real request. Every one of them passes the literal text "{arg},{_pageIndex},{_pageSize}" instead of the actual document number, page index and page size. The main program cannot tell which document or page is wanted, so the Purchase.txt, AdjustPrice.txt, Gather.txt and Promotion.txt files it writes back do not match the request. Each query should send the real number, page index and page size, so that labels are built from the right records.

In each of the four data methods, a loop first works out the values for the request and exits with break. The code then builds `_Data` from a plain string literal, "{arg},{_pageIndex},{_pageSize}". Because the literal has no `$` prefix, nothing is interpolated, and the braces and names go over as text. `SendMessage` hands this string to `_MainWindowName` along with the message type (Order_Purchase, AdjustPrice, Gather or Promotion). If the call reports `Success`, the method reads the matching .txt file. So the main program always gets placeholders, and whatever it writes is not tied to the document or page being asked for.

The fix is to make the string interpolated. I also need to use the right first field. `arg` is not the document identifier these methods work with. `_Number` is, and it is probably what the preceding loop fills in. The payload then becomes `$"{_Number},{_pageIndex},{_pageSize}"`, comma-separated and in the same order as before, which is presumably what the main program parses. I am applying the same fix to all four methods rather than pulling it into a shared helper. They are already parallel copies, and keeping the change local avoids reshaping them while the bug is still live.

I am also declaring `messageResult` with `var` in all four places. That way the code follows whatever type `UserSendMessage.SendMessage` returns. Its signature may be changing alongside this fix, so I need to check that the returned type still exposes `Success`. The read-back logic after the call stays as it is: files are read only when `Success` is true.

For edge cases: if `_Number` is null or never set because the loop found nothing, the payload begins with an empty field. The main program then needs to handle an empty number without misreading the page values. A number containing a comma would shift the fields, so it is worth confirming what the main program expects there. A test should capture the string given to `SendMessage` for each of the four message types and assert that it equals the number, page index and page size joined by commas, with no literal brace text.